When music is switched off, the old mood's Jukebox player, which is marked to fade out, never goes away. While it lingers next to the new player, the paddling sound on a river level never starts. Paddling should play normally whenever only one player is not fading out.

On start, PaddlingSfx counts every Jukebox in the scene. If there is more than one, it destroys itself. The count includes a player whose fadeOut flag is set. With Music off, that fading player stays alive, so a scene change to a river level leaves two Jukeboxes and the paddling loop is dropped for the rest of the level. The existing comment even notes that during a music fade no paddling sound starts.

The guard is there to back out when a true duplicate exists. I will keep it, but count only the players where fadeOut is false, using LINQ's Count with a predicate. This needs System.Linq added to the usings. RollSfx has the same guard and gets the same fix. Jukebox.notifyPlayMusic should act on the current instance rather than whatever FindObjectOfType returns first, because that may be the fading player.

A test should load a river level with Music off and check that the theme player is still there while paddling and roll sounds play. It should then turn Music back on and check that the racing player plays at full volume and the old theme stays silent.